The BarcodeType enum has several different names for the same kind of barcode, such as Bin, BinLocation, BIN_BARCODE and WarehouseStockLocation, or BatchSerial, Serial and StockSerialNumber. Scans are compared against these inconsistent names across screens. Each kind should have one consistent name everywhere, so that checks match the same scans.

Today the duplicate-barcode check in this file rejects a barcode already used for a bin location by testing BarcodeType.BinLocation. It rejects one already used for a batch/serial item by testing BarcodeType.BatchSerial. Other screens test the same ideas under other names: Bin, BIN_BARCODE and WarehouseStockLocation for locations, and Serial and StockSerialNumber for traceables. With that many aliases, it is easy for one screen to test a value the resolver never assigns. I am settling on Location for bins and TraceableItem for batch/serial items, and this check has to use the same names so its rejection still fires. The messages stay the same and only the comparisons change.

The enum itself changes elsewhere, and every switch and comparison has to move with it. That includes the container cases in Issue, which map to ShippingContainerType by subtracting Bag from the barcode type. That arithmetic depends on declaration order, so I still need to check the new enum's order against ShippingContainerType. A test should register a barcode as Location or TraceableItem and confirm that reusing it throws DontLogWithAppCenterException with the bin location or batch/serial text.